When the stock detail page opens without a barcode extra, it never sends the user back to the navigation page. It stays put and shows the not-found result. Opening it without a barcode should return the user to the navigation page.

When the "barcode" extra is missing, the page falls back to "Data not available.". The redirect check then compares barcode against "Data Not available", which has a capital N and no trailing period. Those two strings never match, so the branch that starts CoreNaviPage is dead for a missing extra. LoadData then searches for the fallback text and shows the not-found path. The existing comment even describes this mismatch. The smallest fix is to make the comparison use exactly the fallback string, "Data not available.", and to rewrite the comment so it states the new behaviour. I could pull the fallback into a shared constant, but for a two-character typo, matching the literal is enough.

One edge case matters. A real scanned barcode whose text happens to be "Data not available." would also redirect, which seems harmless. I still need to check what follows StartActivity in OnCreate. If the activity isn't finished, LoadData probably still runs and shows the not-found path behind the navigation page. A test should launch the page with no extra and assert that CoreNaviPage starts. A second test should launch it with a valid barcode and assert that no redirect happens.